On the Personal Operativo screen, the user identity is inconsistent. The saved Capturo value and the on-screen Capturo box show different users. The deletion log also records a different identity. The screen and its log should consistently use the person who passed the access check, so that records and audit entries show who actually acted.

Right now FrmPersonalOP saves @Capturo from varUsuarioAcceso. A comment there even notes that the box on screen shows VarNombreUsuario instead. When a new record is started, Capturo.Text is filled with VarNombreUsuario. When a record is deleted, CreaBitacora also gets VarNombreUsuario. So a user sees one name while another is stored, and the log names the displayed user rather than the stored one. Other forms have the same split: FrmPackL's delete log, the @Capturo parameters in FrmArticulos, Frmcombos and frmProveedores, and FrmMain's access logs. The fix is to use varUsuarioAcceso everywhere as the single identity, rather than switching the insert to VarNombreUsuario. The access gate sets that value from the matched clave, so it reflects who actually authenticated.

Once the screen and the insert agree, the explanatory comment no longer applies and can go. The delete log should still be written only after the DELETE succeeds. A test should open the screen through the access gate as a known user, then check three things: the Capturo box, the stored Capturo value, and the BitacoraRegs Usuario after deletion all equal that user.